Opening the motion system parameter window (242) or the add-on parameter window (240) over a project shows only an empty frame. The navigation tree has no type numbers for the items that open these PVD windows, or for the axis folder, so the windows cannot find the tree item that names their plug-in. They should open on the project's element and show its grid.

The tree-view Types class already mirrors many project type numbers under the 0x021040xx range: Axis at 0x021040bb, next to the project's 0x021020bb, and the local device comment items. The axis folder, the motion system parameter item and the add-on parameter item have no entries. Without them nothing can create those tree items or match them by type. The window needs the item's plug-in name, which it reads through GetPluginName, to load its grid data. So I add AxisFolder at 0x021040b9, beside the project's 0x021020b9. I add MotionSystemParameter at 0x021040cb and AddonParameter at 0x021040cd, with doc comments giving the project elements they pair with (0x021020a9, 0x021020a1).

The pairing of these numbers with the project's numbers is inferred, so I keep the doc comments explicit about it. Alongside this, the tree item classes need registering under these types. The add-on window's proxy also needs to find the project element and its tree item through the bridge, and the default column widths need string table entries. A test should build a project with the element, a tree item of the new type carrying PluginName, and the bridge. It should then open the motion system window and assert the grid holds the declaration's rows.